The quest window clears the wrong guide hints. When it closes, it clears Window_Quest. When quest lists or rewards update, it clears QuestTutorial. So the "cleared quest" guide badge stays on after the player has looked at the quests. Each of these spots should clear the guide kind that actually stands for cleared quests, to match the new guide kinds used across the menu.

Today QuestWindow calls GuideCheck in three places. OnDestroy passes e_GuideKind.Window_Quest. The AcceptableQuestList notify case passes e_GuideKind.QuestTutorial, and so does the shared ReceiveReward/UpdateQuestClearFlag case. The other windows are being moved off their old guide kinds onto names that describe the condition being flagged. Friend moves to FriendRequest, the treasure box kinds to NewTreasureBox, and the main menu's initial check now passes All. The quest window should follow the same scheme. The condition it tells the player about is that a quest is cleared, so ClearedQuest is the kind to reset in all three places.

I will keep each call where it is, with false as the second argument, and only change the kind. Whether Window_Quest and QuestTutorial stay in the enum, and whether anything else still sets them, needs a look. A test should close the window, and fire each notify type, while the ClearedQuest guide is active, and check that it gets cleared.